Pages rendered with the framework don't declare a character encoding in their head, so browsers guess and may garble non-ASCII text. Command icons get clipped in narrow grid columns, and the NoteEdit icon has no glyph. The first render should fix all three.

Today the head builder writes the theme stylesheet link, the ext-all.js script and the icon style block, but no charset declaration. The browser must sniff the encoding. A charset meta only counts if it comes early, so I put it first, before the stylesheet. I take the value from page.Response.ContentEncoding.WebName rather than hard-coding utf-8, so the meta always matches the encoding the response is really sent in. Icon.NoteEdit also gets a glyph mapping, f040, the same pencil glyph as Pencil and PageEdit.

The render test should pin the exact text "<head><meta charset=\"utf-8\" />". That proves the meta sits directly after the head tag and that the test host's default encoding is utf-8. It also needs to check that command columns get innerCls set to Ext.baseCSSPrefix + 'grid-cell-inner-action-col', so icons fit narrow columns. Where that config is emitted still needs a look.